Two faults in the stamp are not caught by the tests. With any middle-row position (left, middle or right), the text is drawn below the vertical centre: its top edge, not its middle, sits half a text height under the centre line. Also, the font dialog always opens with the watermark textbox's font rather than the font last picked, so a user who chose a new size sees the old one again when they reopen it. Middle-row stamps should be centred vertically, and the dialog should open with the stamp's current font and colour.

Right now the position test loops over the nine radio positions and checks only that the centre of the stamped ink box falls in the expected third of the picture, using 800 and 300 as the width and height divisors. The middle-row code in Form1 sets the top to (height + text height) / 2. That moves the text down by a full text height from true centre, but it still stays inside the middle third, so the test passes. The font dialog handler seeds FontDialog1.Font from txtWaterMark.Font, which never changes. The colour is copied back to the textbox after each pick, so only the colour carries over to the next open.

In Form1 I change the middle-row top to (height − text height) / 2 and seed the dialog from myFont and myWatermarkColor. In the tests I want each fault pinned down precisely. For the middle row, I check that the ink box's vertical centre lies in 146 to 154 when i \ 3 = 1. The window is narrow enough to catch the old offset. It still allows for the ink box not being exactly centred inside the DrawString layout box. A tight equality would break on font metrics.

For the dialog, the thing to check is the state it opens with, not what gets picked. The existing size test already builds an inline answer that sets the font size and colour and presses OK. I am pulling that into a PickFont helper that returns the Action(Of Form) that Answer expects. It takes an optional list, and before making the pick it records the dialog's opening Font.Size and Color as text. The existing test then uses PickFont with no list, so it behaves the same.

The new test opens the dialog twice, picking 24 blue and then 30 green. It expects the recorded openings to be "12, Color [Red]" and then "24, Color [Blue]". The first entry pins the stamp's starting font and colour. The second entry fails under the old seeding, because the size would reset to the textbox font's size. Recording size and colour together keeps one assertion readable. The second pick exists only to force a second opening.